Showing a picture in the gallery can fail. It breaks when no picture has been selected yet, or when the stored selection no longer points to a valid plane. Hiding a plane also tries to use every child component as a renderer. It should hide the previous picture only when there is one, and toggle only the actual renderers.

Right now SetPlaneVisibility collects every Component under the plane and reaches through each one's renderer property to set enabled. A component whose GameObject has no Renderer returns null there, so the call probably throws on transforms or scripts that sit on renderer-less children. It is simpler and correct to ask GetComponentsInChildren for Renderer directly and toggle enabled on each result. That way objects without renderers are skipped instead of dereferenced.

ShowPicture already bounds-checks i, but it indexes planes[selectedIndex] blindly. If selectedIndex starts out of range (for instance a sentinel like -1, which I still need to confirm in the field's initializer) or planes shrinks, this throws before the new picture is shown. I guard it with the same 0 <= x < Count check as for i, rather than clamping, because there is nothing to hide in that case. A test should show the first picture with no prior valid selection and verify that only that plane's renderers are enabled.